The console's `call`, `collide` and `trigger` commands look up types across the engine host assembly as well as the game's own, and crash on an unknown name. Scripts should reach only game types, with unknown names reported rather than thrown. The restore-purchase test must keep working.

FindType now searches both typeof(Game).Assembly and typeof(EngineHost).Assembly and calls First, so a misspelled name throws out of the console loop. I am narrowing it to the game assembly with FirstOrDefault. On a miss it prints "unknown type NAME", and `collide`, `trigger` and the method call bail out early. Holder then takes the resolved Type instead of a name. The restore test is probably affected because it drives Billing.MarkOwnedForTest through a `call` line, and Billing likely lives outside the game assembly, so that line would only print "unknown type".

I could widen FindType again for test-only types. That would undo the point, so the test marks ownership through a setup hook that Host.Run accepts, resolving Billing by name and invoking the method by reflection before the script runs. Host.Run's new parameters still need a look. The test should pin down the order: the Restore call, then "Restored 1 purchases", then "event PurchaseComplete", and finally "Thank you!" in the first show. TitleTests also changes to use the localized title with English set.